Printing a tree view gives the wrong page count. Nodes that are never drawn, meaning those without an image and everything beneath them, still count toward the total, and the first call that only sets up the first page also adds one row. As a result, printouts can end with blank or extra pages. The page count should cover only the rows that actually get printed.

Right now the print setup resets the row and page counters and sets `_totalNosTreeView` from `treeView.GetNodeCount(true)`, which counts every node at every depth. The page total is then that count divided by rows per page and rounded up. The drawing code probably skips nodes that have no image, along with their subtrees. If so, the total is too high whenever such nodes exist. Separately, `_totalLinhaTreeView` starts at 0. The first `ControlaImagem` call only opens the first page, yet it still bumps that counter, so the row count ends up one ahead.

My fix is to replace the built-in count with a small recursive walk over `treeView.Nodes`. A node counts, together with its descendants, only when `ImageIndex >= 0` or `ImageKey` is non-empty. An imageless node adds nothing and its children are not visited. I also start `_totalLinhaTreeView` at -1 so that opening the first page leaves it at 0. I still need to check that this image rule matches the drawing code exactly. A test should build a tree that includes imageless branches and confirm the resulting page count, including a case where the printed rows fill the last page exactly.